The loops in MissionsManager that walk over missions call their loop variable `keyValue`. That suggests a dictionary key/value pair, but every one of these collections (ActiveMissions, StorageItems) yields plain Mission objects. Anyone reading GetMissionsForClaim, the next-mission lookup, GenerateMissionsPack, ClearActiveMissions or the refresh routine has to check the element type to understand what they are handling.

The loop variables should be named for what they hold, so the code reads plainly. The same clean-up is wanted in the other managers and controllers that share this naming habit. Behaviour must not change at all.

Every foreach in MissionsManager uses a variable named `keyValue`. The variable is used as a Mission directly. It goes into IsComplete checks, into MissionsProgress.IsComplete and IsClaimed, into ActiveMissions.Add and Contains, into the cached start and end events' CurrentMission, and into lookups by `.Uid`. Nothing ever reads `.Key` or `.Value`. The name is simply wrong for what it holds, probably a habit carried over from dictionary iteration. In the refresh routine the name appears more than a dozen times inside long compound conditions, which makes those conditions harder to read than they need to be.

I'll rename the variable to `mission` in all five loops. I considered a shorter name like `m`, or keeping a generic name shared across managers. A domain name reads best in conditions such as `!missionsProgress.IsClaimed (mission) && !ActiveMissions.Contains (mission)`. It also matches the element type, the way `nextMission` and `missionsForClaim` already read. Each foreach has its own scope, so reusing `mission` in every loop is fine. I should still check that no method already declares a local or parameter named `mission`, because C# rejects a loop variable that shadows an enclosing local. In the method that builds `nextMission`, the only local I know of is `nextMission`, but the start of the method still needs a look.

The rename stays purely lexical. The order of the conditions stays the same. So does the `ActiveMissions.Count < 3` guard, the two-branch IsClaimed/IsComplete logic in the refresh loop, the achievement reporting through Social.ReportProgress, and the events raised before ActiveMissions.Clear. I won't touch any of that, even where it looks questionable. For example, the refresh routine calls ClearActiveMissions right before checking `ActiveMissions.Count < 3`, which makes that outer check look always true. Cleaning that up would mix a behaviour question into a naming change. The lambda inside ReportProgress does not capture the loop variable; it only logs. So the rename raises no closure-capture concerns.

Other classes have the same problem, and I'll fix them in the same pass. RivalsManager.GetNextRival iterates StorageItems with `keyValue` as well, and `rival` fits there. MapController has a related mismatch. In ReplaceOrderOnMap and GetActiveRivalMarker, the RegionController taken from `regionControllers[i]` is called `currentStreet`, an older domain term that no longer matches the type. Renaming it to `regionController` keeps the vocabulary consistent. Other managers deriving from DataStorageManager may still use `keyValue` and should get a quick search. Anything that actually iterates a dictionary and uses `.Key`/`.Value` should keep its name.

Edge cases are few because there is no semantic change. The main risk is a missed occurrence. A leftover `keyValue` inside a loop body that now declares `mission` would fail to compile, so the compiler catches partial renames. The one subtle risk is a rename that accidentally binds to an outer variable of the same new name. That is why the shadowing check above matters.

For tests, behaviour must be identical before and after. The useful assertions are these. GetMissionsForClaim returns exactly the non-null, complete active missions. The next-mission lookup returns the first stored mission that is neither complete nor active. ClearActiveMissions raises one end event per active mission and leaves the list empty. The refresh routine fills ActiveMissions up to three entries and sets CurrentPoints from progress. If existing tests cover these, running them unchanged is enough. Otherwise, a small test around GetMissionsForClaim and the refresh fill count would pin the behaviour down.